The configurator's ship-to ID comes from several sources: the quote's changed shipping ID, its client shipping record, or the ship-to in the quote header. The order between them has no test today, so a refactor could quietly send the wrong ship-to. Add coverage that fixes the expected precedence, including what happens when the address is overridden or modified.

As I understand it, CallConfigurator.GetQuoteClientShippingID already picks the ship-to in a set order. It uses ClientChangeShippingID when that is set. When it is Guid.Empty, it falls back to ClientShippingRecordID. When quoteShippingInfo.AddressOverride is true, the client record no longer counts, so it reads the shipid under Shipping/ShippingAddress in the header XML. That last case gives Guid.Empty if the header's modifyaddress flag is true. I still need to check this against the method itself, because the test should state the behaviour the code actually has, not the one I expect. No production code changes here; this only pins the current behaviour.

A single test that walks one clsQuotation through each step is the clearest form, since each assertion changes only the input that should change the result. I build the header XML from one template and fill in modifyaddress with "false" or "true", so the two header cases differ only in that flag. I use three separate fresh Guids so a wrong branch can't pass by chance. The details the test must cover are that Guid.Empty means "unset" for the changed ID, and that the override skips the record even though the record is still filled in. A short comment in the test explains the override rule, because it is the least obvious one.